In ClockController, GetTotalUsedTime names the black clock's used time `time` and the white clock's used time `delayTime`. The white value has nothing to do with delay, so the code misleads readers. Make the method read clearly without changing the total it returns.

GetTotalUsedTime works out how much time each side has used. For each clock it subtracts the timer's LeftTime from the configured Time and takes TotalSeconds. It adds the two into a temporary `total` and returns that. The arithmetic is correct, but the names are not. `time` holds black's usage and `delayTime` holds white's. "delay" suggests a delay or increment setting, which is not what the value is. Anyone tracing bugs in the clock logic could misread it.

I will rename the locals to blackUsedTime and whiteUsedTime so each one says which side it belongs to. I will also return their sum directly and drop the extra `total` variable. The method signature and its result stay the same, and the locals are private to the method, so no callers need updating. This is a readability change only. An existing test, if there is one, should keep passing, and it could check that the returned value equals the sum of both sides' configured time minus remaining time.